The upload endpoints need tightening, and the tests should pin the result down. Today, uploading a file whose name has no extension fails instead of being stored. Page-type files such as .html are stored under the site's served upload folder. Another signed-in account can clear or replace the files attached to someone else's offer through the update endpoint. Download should not return files outside the web folder, such as the app's settings file. The wanted behaviour: extensionless files are stored under a fresh GUID name, page files are refused, other accounts cannot change an offer's files, and download stays inside the web folder.

The upload action takes the file type from `Path.GetExtension(fileName).Substring(1)`. For a name with no extension that is an empty string, so `Substring(1)` throws. Trimming the leading dot with `TrimStart('.')` yields an empty type instead, and the stored path becomes `/UploadFiles/` plus a bare GUID. I skip page and script extensions (.htm, .html, .shtml, .xhtml, .svg, .js, .xml), compared in lower case, before anything is written. The loop then just continues. A request carrying only such a file probably ends up with the same `success=false` answer as the existing empty-form case, and the test should confirm that.

In `update`, the statements that reset `InUse`, rebind paths to the offer, and select replaced files to delete filter only on `RelativeId` or on the path. Any logged-in account can therefore detach or swap another supplier's attachments. I am not adding a separate ownership lookup with an early return. Instead I append an `exists` condition against `sup_NEWGOOD` where `UserId` matches the caller's `vmastUserid`, passed as `StaffUserId`, to each statement. A stranger's request then touches no rows. The delete-selection query needs the same condition so the files stay on disk. Download also needs its path kept inside the web root, probably resolved to a full path and checked by prefix as in the excel save action. That part still needs a look.

The tests should check these things. An extensionless upload returns a path matching `^/UploadFiles/[0-9a-f-]{36}$`, and the file is cleaned up afterwards. An .html upload returns `success` false. After a stranger's update with an empty `field_file`, the owner's file still exists and `getdata` still reports it. Downloading `../appsettings.json` returns an empty body, the same as the existing empty `filePath` case.